Navigating back to a page visited earlier is broken. Selecting "Gesamtrisiko Eingabe", then "Gesamtrisiko Kennzahlen", then "Gesamtrisiko Eingabe" again leaves the last page's form on screen. Revisiting a page should show that page's own form, and values entered there should appear on the figures page.

In the HistNav history code, navigating to a target first cuts off any forward entries. If the target is already in m_Items, the code only removes it and, when it sat before the current entry, decrements m_current. It never re-appends the target. So m_current still points at whatever page was current before, and the page that should be shown is gone from the list. That is why a second visit keeps the last form. The fix is to treat a known target like a new one: remove the old entry if there is one, always append the target, and set m_current to the last index. A target already in the list then moves to its end, and the separate index shift is no longer needed.

The test should pin this down through the UI, not the list. It opens a new document, goes Eingabe, Kennzahlen, Eingabe, and writes into the Umsatz TextBox. It then selects Kennzahlen and expects the Umsatz Label to show the same N-formatted value. That only works if the second Eingabe visit really showed the Eingabe form. A small Box helper finds a control of a given type by its name on Page.